The networking code has several names that mislead readers. In MessageRouter, m_connectTime looks like a timestamp or duration, but it actually counts successful connections so that a reconnect can be told apart from a first connect. The dispatch loop names the message body _buffer, which is unclear. Related network classes have similar naming problems. The goal is to rename these so the code says what it does, with no change in behaviour. That makes the reconnect logic easier to review and maintain.

In MessageRouter, m_connectTime is set to 0 in Reset. Each "TcpSocketEvent.ok" increments it. A value above 1 makes the event count as a reconnect: it calls m_netStatusChecker.OnReconnectResult(true) and rewrites the type to "TcpSocketEvent.ReConnectOk". Otherwise it calls OnConnectSuccess. The ConnectedFail, ConnectedTimeout and Error branches each check that the value is above 0 before reporting a failed reconnect. So the field is a count of successful connects, and the word "Time" gives the wrong idea. I'm renaming it m_connectCount. In the handler loop, the local _buffer holds ((MessageData)message).body, so I'm calling it body. The loop still resets Position to 0 before each handler.

This is a rename only. I considered also reworking the repeated failure branches, but folding them together would go beyond naming. It is cleaner to keep that separate so this change stays easy to verify. The field is private, so every use should be inside this class: the declaration, Reset, and the status handler. I still need to search the project for reflection or string references to be sure.

The other files in this change follow the same idea. NetworkMonitor's LocalNet becomes CarrierDataNet. That one is public static, so I have to update every caller. The ClientHead locals also get descriptive names. For testing, I'll check that the behaviour is unchanged. The first "ok" should produce OnConnectSuccess and the second should produce ReConnectOk. A failure before any connect should not report a reconnect failure, and Reset should bring the count back to zero.